The extended-property description code no longer builds against the reworked server and project layer: the version lookup now returns a differently named type, and a node's compare object is no longer handed over as a database object. Descriptions must keep reading and writing extended properties, including the SQL Server 2000 naming case, without any change in behaviour.

Right now the code stores the result of project.SQLQueryExecutor.GetVersion(project) in a ServerVersion. It then uses the major version to decide whether the level-0 type is named USER, which is the case below 9 (SQL Server 2000). The executor now reports an SQLServerVersion, the type that SQLServer.GetVersion builds from SERVERPROPERTY('ProductVersion'). So I change only the declared type. The comparison against the major version should stay exactly as it is, though I still need to confirm that the new type exposes the major version under the same member name.

The two GetExtendedPropertyInfo overloads that take a DatabaseObjectNode pass dbo.SqlCompareObject to the overload that expects an IDatabaseObject. That property is probably declared more loosely now, so I cast it explicitly instead of adding more overloads or changing the core signature. The drawback is that a node whose compare object is not an IDatabaseObject would throw at the cast instead of failing to compile, so the callers need a look. A test should build extended-property info for a table node and check the level names. It should also check that a version with a major number below 9 still gives USER.